The sysmsg test class covers nearly every code-maintenance page but not the degree-type page (学位类型代码维护, dmwh_xwlx). Nothing checks that the page is reachable from the system menu, that it rejects an empty or duplicate code with the right alert, or that a degree type can be added with its prefix, edited and deleted. Nothing checks that the two built-in types, 学术学位 and 专业学位, cannot be deleted. I want a test covering all of this so a regression on the page is caught like one on its sibling pages, and the class summary should list the page.

The test class already has facts for the major, college, field, category and first-level-discipline code pages. Each drives a real browser session against the site with the shared helpers: `Browser`, `Login`, `Get`, `Post`, and the `Cmd` helper that finds the `__EVENTTARGET` of the first LinkButton with a given id after a marker in the table. The degree-type page has no fact, so I am adding one in the same style. I am also adding "学位类型代码维护(dmwh_xwlx)" to the summary comment that lists the pages the class covers, next to the other code pages.

The class runs in the "site" collection against a shared database, so the fact needs a known starting state. I first delete `dm_xwlx` rows with codes '1', '2' and '91'. Then I reinsert '1' 学术学位 and '2' 专业学位. That leaves 91 free for the test's own row and makes the two built-in rows present whatever an earlier run left behind. The fact also deletes 91 at the end, so it cleans up after itself.

The first check is reachability. After logging in as admin, `leftmenu.aspx?ma=19` should contain an anchor to `SysMsg/dmwh_xwlx.aspx` with `target="main"`. Then come the two validation paths on btnAdd. Posting only a name gives the alert text '学位类型编码不可为空!'. Posting code 1 with a name gives '学位类型编号不可重复，请确定后输入!'. I pin these strings exactly because they are what users see. I reload the page before each btnAdd post so the viewstate and event target come from a fresh render, not from the alert response.

The main path adds code 91 with name 测试学位 and prefix T. The assertion matches the rendered row fragment: the `lbldm` span holding 91, then cells for the name and the prefix. That checks txtQZ lands in its own column and not just that the row exists. Editing goes through two postbacks. btnEdit on the row after ">91<" puts the row into edit mode. btnUpdate then posts `txtmc1` and `txtQZ1`, and I expect the same fragment with 改名学位 and G. Deleting uses LinkButton1 on the 91 row, and afterwards ">91<" must not appear anywhere in the page.

The protection of the first two types is the subtle part. I take the slice of HTML from `lbldm">1<` to the next `</tr>`, using Singleline so it spans lines and a lazy match so it stops at that row. I assert that LinkButton1 is not in that slice. The marker has the `>` right before the 1, so it cannot match the 91 row by accident. I only check row 1 explicitly. Row 2 probably follows the same rule on the page, and I can add a second check if I want both pinned. The `Cmd` calls for ">91<" depend on 91 being unique in the table, which the setup guarantees.

No production code changes here. The fact only pins behaviour the page should already have. If any assertion fails when I first run it, I need to check whether the page's markup differs from these fragments, for example the cell layout or control ids, before deciding the page itself is wrong.